The IT-140 nonresident/part-year screen of the West Virginia return lets the user pick a Children's Trust Fund option for the spouse. Nothing checks that this choice is saved or shown again when the screen reopens, so a break would go unnoticed. A regression test should cover this round trip so the spouse's donation is not lost quietly.

The test class already opens West Virginia returns with OpenWVReturn, reaches screens with OpenScreen, and finds controls by name with Find. Nothing covers the spouse's trust fund option set, rdoWvChildrenTrustFundSP, on screen 4. I only need a new test here, not a code change. I build a return with a wv_it140 row whose wv_it140nrs_ind is 1, so the nonresident screen applies. On that screen I set both residency option sets, rdoWvResState and rdoWvResStateSp, to index 2. The spouse's choice probably depends on the spouse's residency state, and I'd rather set both than rely on defaults.

Next I pick index 1 on the spouse's trust fund set and click cmdSave. Querying wv_children_trust_fund_sp from wv_it140 through XMLFormConnect should return "25". That pins down the stored value the index maps to, not just whether something was stored. Last, I move to screen 1 and open screen 4 again, then check that the option set is back at index 1. This proves the load path reads the field back, and that the save and the reload agree.